Under Mono on Linux the program cannot open pages or documents through the system. The HTML report fails silently ("Access denied") and leaves the file in the folder. The reconciliation export throws a Win32Exception when it tries to launch a program for the CSV, and the report tests have to swallow that exception. Wanted: on every platform, the report page, the exported CSV and the documentation page open with the desktop's handler. The tests should confirm that each of these was handed off, and no real browser or editor should start while they run.

Today ReportSection writes the report HTML and passes the path straight to Process.Start inside a Try that swallows every exception. On Windows that opens the file. Mono hands no URL or document to the desktop itself, so there the call fails and the user gets nothing. The reconciliation export runs into the same limit and raises a Win32Exception, and ReportTests catches that around btnRCExport.PerformClick with a comment saying it fails under Mono. The documentation menu item probably opens its page the same way, which is why UserTests should cover it as well. The cause is shared: the code relies on Process.Start to choose a handler, and off Windows that does not work.

I want one AppGlobals routine, SIE_OpenWithSystem. On Windows it keeps calling Process.Start(Target). Elsewhere it runs xdg-open with the quoted target, and it turns backslashes into forward slashes, because paths built the Windows way would otherwise not resolve outside MONO_IOMAP. Wrapping each call site in its own try/catch would only hide the failure, so one routine is the better fix. ReportSection then calls the routine instead of its swallowed Process.Start. The export path and the documentation item presumably need the same switch, which I still have to check.

For the tests, xdg-open falls back to BROWSER when the desktop has no handler. A shared helper can point BROWSER at a small script that only appends its argument to a file, so nothing real launches. Opened waits until the expected count of entries is there, up to 10 seconds, because xdg-open runs asynchronously. The report test should see an entry ending in ".html". The reconciliation test should see two entries: the HTML and the temp folder's data.csv with forward slashes. This also lets me drop the Win32Exception catch. The documentation test should see exactly DocumentationUrl and confirm that the click returns without throwing.